Opening a quest popup throws a null reference and breaks the popup whenever the quest's NPC name matches none of the known NPC sprite slots. The popup should still open and show the rest of the quest info. For such an NPC, no portrait should be set.

In Quest, a switch on the NPC name picks which slot npcImg points at. Then npcImg.SetActive(true) runs unconditionally. Later in the same class, the popup code assigns info.npcname to npcImg's UISprite. If the name is not listed in the switch, npcImg is probably still null at those points, so the code throws and the popup never finishes. That includes the later Panel_char activation. SceneManager's goSky assignment and GlobalFunc's slot handling rest on the same assumption, so I'm guarding those too in the same way.

I'm adding null checks at the two use sites and not a default case that forces some fallback slot. Showing the wrong NPC's face is worse than showing none. Only the portrait gets skipped: BeforeReward's icon and Panel_char activation still run. A test should open a quest whose npcname falls outside the switch. It should confirm there is no exception, that Panel_char is active, and that no portrait slot gets a sprite name.